The comments and `#region` labels in the view model for changing a client's machine type are written in Vietnamese. English comments elsewhere in the same class already explain the caching and fallback logic. Anyone who doesn't read Vietnamese can't follow what the regions group or why steps such as the batched save and the cache resync happen. Please make all developer-facing comments and region titles in this class English, with the same meaning as now. Behaviour and the text users see in the dialog must stay exactly as they are.

The class is a list-transfer screen. It loads every `PersonalComputerType` and every `PersonalComputer` once into `_allPcTypesCache` and `_allPcsCache`. It fills two ComboBoxes and two grids, and moves selected `ClientTempModel` rows between grids by changing only `PcTypeId` in memory. `SaveToDatabase` later writes only the rows whose `PcTypeId` differs from `OriginalPcTypeId`, updates `StaticData.ClientList`, calls `UpdateDataHelper.UpdatePcType()`, and resyncs the originals. Several comments already explain this in English, such as the one saying machines are loaded once and the fallback note in the constructor. The region titles and most of the inline comments, though, are in Vietnamese. The file reads in two languages, and half of the explanation is closed to part of the team.

The need is purely about documentation. No logic is wrong for this task. I want every comment and region label to say in English what it says now, and nothing more. Each one describes its code accurately: "load into the cache for later comparison", "write to disk once after the whole batch", "resync OriginalPcTypeId in the cache", "remember the selected item before clearing the list". So a faithful translation is the right target. Rewriting or expanding the comments would mix a content change into what should be a language change.

I'm deliberately not touching the strings passed to `MessageBoxCustom.Show`, the success message and its caption. They are user-facing text, not developer notes. Changing them would change what users of the application see, which is a product decision and possibly a localisation concern. The request is about readability for maintainers, so those literals stay as they are. For the same reason I leave every identifier, condition and call alone. The `RelayCommand` predicates, the `Where` filters and the order of updates in `SaveToDatabase` keep their exact form.

For the region titles I keep the `=== ... ===` decoration, so the folded view in the editor looks as it did. I only shorten labels where the Vietnamese mixed an all-caps heading with an English gloss, as with the methods region. I keep the "code-behind style" note on the filter region because it says something about how the selection setters drive reloading. The numbered steps inside the save loop keep their numbering so the two-part structure of each iteration stays visible. In the comment about `StaticData.ClientList`, I replace the parenthetical about the app's RAM with "the app's in-memory list", which says the same thing more plainly.

The edge cases are mostly mechanical. Each `#region` must still pair with its `#endregion`, and the region text is free-form, so any wording compiles. Comments sit inside method bodies next to `try` blocks and `foreach` loops. I'll take care not to join a comment to the following statement or break an `else if` chain while editing. The `ClientTempModel` property comments describe columns, and I keep the mention of `PersonalComputerTypeId` so the mapping to the database column stays clear.

No runtime behaviour changes, so there's nothing new for a unit test to assert. The useful checks are that the project still builds and the window behaves as before. Moving machines left and right, switching either ComboBox, and saving should still give the same database updates. The success dialog should still show the original Vietnamese text, which confirms I left the user-facing strings alone.